Validating an ExcelToPicture step whose crop filter has a blank or non-numeric value (for example an empty width) throws an exception instead of reporting a problem. Validation should return a readable message and mark the transformation as failed.

Today the Crop and Resize branches of the filter validation read their values with int.Parse. An empty string throws a FormatException, so validation stops with an exception and never produces a message. One of the picture transformations even has a comment saying so. The same pattern appears in several transformations, so all of them need the same treatment, for both Crop and Resize.

I'll switch to int.TryParse and combine the four results into one flag. If any value fails, I append "Crop x, y, width and height must be integers", or the matching Resize message. Catching the exception around the whole validation would lose the other messages, so I don't do that. A value that fails to parse comes out as 0. The existing range checks then still run and will probably add a size message too, which is acceptable.

The test leaves Width blank, keeps the other crop values valid, and asserts that Validate's result contains the integer message and that tf.StatusAsEnum is TfStatus.Error.